The DO-260 setup handlers write control values into dataset rows with explicit casts to object that do nothing: kCheckBox.Checked into the TxDO260 and versions datasets, and kNumericEdit.Value into the timing dataset. The same kind of redundant cast is scattered through related screens. These casts clutter the code, trigger analyzer warnings and hide the casts that really matter. They should be dropped so the code reads plainly. Nothing the handlers do may change: stored values, their runtime types, the order of AcceptChanges calls and the running-state flag must all stay exactly as they are.

In the running-scenario checkbox handler, when the "Checked" binding is not active, the code writes kCheckBox.Checked into column 5 of the first row of datasetTxDO260 and calls AcceptChanges. It then mirrors the same value into column 3 of mainScreen.dataSetVersions and sets frmTMain.IsScenarioRunning. The timing handlers work the same way, writing kNumericEdit.Value into columns 0, 5 and 6 of datasetTxDO260Timing when the "Value" binding is not active. Every one of these writes goes through the DataRow indexer, which takes object, and every one casts to object first.

That cast has no effect. Assigning a bool, or whatever value type kNumericEdit.Value returns, to an object parameter boxes it implicitly, and the boxed runtime type is the same with or without the cast. Removing it therefore changes nothing about what DataRow stores or how the column later converts it. I am taking out only the redundant casts. I am not rewriting the writes to go through typed accessors or the bindings, because that would change behaviour in the fallback path that runs when a binding is not active.

The same cleanup reaches other files, and there I need to be more careful, because overload resolution can change. Dropping (double) on the Int16 passed to tpgeUAT.SetPower is only neutral if SetPower has no overload taking short or int, so I still need to check. Passing a bare 0 where (byte)0 was used depends on DSPDebug_Coherence's parameter types in the same way. Dropping (int) on currentMenu, Frm and Register is neutral only if those values already convert to the indexer or parameter type with no change in meaning, so I should confirm their declared types. Any place where removing a cast would pick a different overload has to keep its cast.

For tests, I want to pin down that after each handler runs, the affected cells hold the same boxed types as before: a bool in column 5 of datasetTxDO260 and in column 3 of the versions dataset, and the numeric type in timing columns 0, 5 and 6. I also want to check that HasChanges is false after AcceptChanges and that IsScenarioRunning still follows the checkbox.